The RevMob interstitial and rewarded tests each repeat the same setup. They fetch before the session starts and assert that no fullscreen exists yet. Then they start the session, make the first fullscreen fail, fetch again, and make the second one load. Because the steps are duplicated, a change to how RevMob loading is simulated has to be made in several places. I want that shared scenario written once and reused by both tests, with the tests' behaviour left exactly as it is.

Right now RevMobInterstitialWaitsForSession and RevMobRewardedCompletesOnFinish each inline the same sequence on their watcher. It runs w.fetch(), then Assert.Empty(RevMobHost.fullscreens), then RevMobHost.startSession(), grabs RevMobHost.fullscreens, calls fs[0].hostFail(), fetches again and calls fs[1].hostReceive(). After that the tests diverge. One shows with report, steps the engine and logs the state. The other shows, logs the future's value and calls hostFinish. I'll pull the common part into a private helper that takes the watcher and returns the fullscreens list, because both tests keep indexing fs[1] afterwards.

The watchers come from different init functions, so they probably have different ad types. That means the helper needs to be generic over Ws<A>. It only calls fetch on the watcher, so the generic parameter does no harm. I'm typing the return as IReadOnlyList<RevMobFullscreen>, which needs System.Collections.Generic. I still need to confirm that RevMobHost.fullscreens is compatible with that type and that st accepts the element type. The assertion that nothing exists before the session stays inside the helper, so both tests still check it. No new tests are needed, and the existing two should pass unchanged. I'll add a short doc comment on the helper describing the scenario.